The generated serializer partial class no longer builds against the protobuf-net library the project uses. Every field header refers to a wire type member under a name the library does not provide. The nested-message readers also call the overloaded Read with a bare null, which the compiler cannot resolve. The serializer code needs to compile again across all of its partial files, with no change to the bytes it writes or to how messages read back. Game and network code depends on these messages, such as the guild war battle feeds and player battle notifications.

Every writer method in this file writes its integer fields the same way. It calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then WriteUInt32 or WriteInt32. This covers the guild ids in the guild war feed types, player_id and tired_layer in SCNotifyPlayerBattle, and the winner and loser ids. The protobuf-net build we link against probably names that enum member Variant rather than Varint. As a result, each of these header calls fails to compile, and the same pattern repeats in the other partial files of sanguoSerializer.

The second failure is in the list readers. Inside the repeated-field loops, each element is read with Read(null, reader) between StartSubItem and EndSubItem. sanguoSerializer is one partial class with a Read overload for every message type, so a bare null matches every reference-typed overload and the call is ambiguous. I'll cast the null to the element type: GuildWarBattleFeed, BuildingStateNode and GuildWarPlayerState in this file. That picks the intended overload. The behaviour the comment describes stays the same: passing null still yields a fresh instance per element, and each one is added to the list.

I'm renaming the enum member at the call sites and leaving the library alone. The generated code has to follow the library it runs against. Aliasing or patching protobuf-net would spread the problem into a dependency. Changing the header calls to hard-coded integers would hide intent in hundreds of places. Variant is the varint wire type (value 0) under its older name, so the header byte stays the same. For example, field 1 still encodes as 0x08, as the comment above the first writer says. The fix changes no bytes, only the symbol. The prose comments that talk about "Varint" describe encoding, not the identifier, so I'll leave them.

Other things must stay exactly as they are. The guild id fields are written unconditionally, including when state_info is null and when the value is zero. tired_layer is still skipped when zero. Null strings and null or empty lists still write nothing. I'm not touching any of those conditions, only the enum name inside them. The casts must name the real element type of each list. Casting to the wrong message type would either fail to compile or, worse, read the wrong shape if an overload happened to accept it.

The same rename has to go through every partial file of sanguoSerializer. Those files write OneMagicWeapon and item fields, the buy-goods messages, ActivityPlayerData, and the battle record with pid, time, type and iround. Any file that calls Read(null, ...) for nested lists needs the same cast, which I still need to check file by file. One partial file also has using directives for namespaces such as BehaviorScript, behaviac, lsnet and several protocol namespaces. These probably don't resolve in this build, and the file only needs ProtoBuf, ProtoBuf.Meta and sanguoprotocol, so I'll drop the rest. After that, the whole class should compile with no leftover Varint references.

A test should serialize a few of these messages and compare the exact bytes against known encodings. One case is a guild id of 300 in field 1, which should produce 0x08 0xAC 0x02. Another is a zero tired_layer, which should be absent from the output. The test should also round-trip a SCGuildWarBattleFeed and the state messages with several list elements. That pins down that each element comes back as a distinct, correctly typed instance and that the guild ids survive, including zero.